The rule test classes depend on a shared base that bundles everything into one class: loose lookup helpers, UI path prefixes, reflection field access, and player-tank shortcuts. Every test file repeats the same verbose patterns. Move the suites onto a tidier common test base with clearer, reusable helpers. Keep the tests' behaviour the same.

The demo test currently inherits from RuleBase and calls a bare Find to look up "Tank 1" through "Tank 3". The other rule suites are moving to TestBase at the same time. There, Find appears to become a UI-relative lookup, since the UI suite drops its UI prefix and calls Find("Menu"). Scene-wide lookups probably go through a Commands class. So in this file, leaving a bare Find on the tank names would likely resolve against the UI root and fail to locate the tanks.

For this file I change the base class and qualify the tank lookup as Commands.Find. Everything else stays as it is: the wheel query by tag, the count of six wheels, and the position assertions. I should check that Commands.Find still searches the whole scene by name, so that the twelve and minus-three reversal check sees the same transforms. The existing assertions already pin that down, and no new test is needed.